The user-preference code reads and writes its settings through literal section and entry names such as "PropOptions", "Flags" and "ManageProjects", and several of these strings are repeated in other model classes. Some names are also misleading: "ReverseAutoTimes" holds the time adjustment mode, and "FlagNameDayView1" holds the first activity flag's name. A typo in any copy would silently read or write the wrong setting. I want every place that touches these preferences to use shared, meaningfully named identifiers. The stored keys and all current behaviour must stay exactly the same, so that existing preference data keeps loading.

Right now every preference property in this class passes string literals to GetStringValue, SetStringValue, GetIntegerValue and SetIntegerValue. LanguageCode, ThemeBackground, DateFormat, TimeFormat, DurationFormat, CurrencyFormat and PersonDayInMinutes all live under "PropOptions". The category separator lives under "ManageProjects"/"Separator". The reset method writes the same option keys again except ThemeBackground, plus four "Flags" entries and "FirstDayOfWeek". The same "Flags"/"FlagNameDayView1" and "FlagNameDayView2" pairs are spelled out a second time in the class that builds the conditions display text. The separator marker GUID, the side pane tab ids and the favorite activity ids appear as bare literals in several other classes as well.

The problem is duplication and opaque naming. The getter and setter for each setting repeat the section and entry strings independently, so a typo in one of them would split reads and writes across two keys without any error. Several names also hide what they mean. "ReverseAutoTimes" backs TimeAdjustmentMode. "FlagNameYearView1" is really the first day flag's name. The reset method checks the localization provider's language against "EN" as a bare literal.

I plan to add shared classes of well-known constants: section ids, entry ids, theme backgrounds, language codes, and, in the other files, separator titles and favorite and side pane ids. Each constant gets a name that says what it means, but its value stays the stored string. I considered private constants inside this class, but the flag name keys are read elsewhere and the separator GUID is shared between favorite activities and report descriptors, so the constants need to be reachable from all of those classes. I also considered renaming the stored keys to match their meaning and rejected it, because existing preference data is keyed by the old strings and would stop loading.

The constants change only names, so the quirks in this class must stay exactly as they are. DateFormat still defaults to -1 and casts that to the enum, even though the enum may have no member with that value. TimeAdjustmentMode keeps its offset of one between the stored value and the enum. ThemeBackground's default has to remain the string "Default", and the separator default stays ".". The currency branch has to keep treating only the English language code as putting the symbol in front of the value, so the language code constant must hold "EN" exactly. FirstDayOfWeek is still written during reset without any property that reads it, and I'll leave that alone.

Beyond this class, the conditions display text must use the same flag entry constants that reset writes, or the flag names would come back null. The favorite activity and report descriptor separators must keep the identical GUID. The report descriptor comment warns that any change there stops existing separators from being recognised. The side pane tab whose id gets a favorite activity list must compare against the same constant that is passed when the tab is created. Any other files that still use these literals probably need the same treatment, and I'll search the project for each string.

A test should pin each new constant to its previous literal value. That includes "ReverseAutoTimes", the four flag entry names and the separator GUID. It should also check that resetting with an English provider stores the front-of-value currency format and with any other provider stores the after-value format. Finally, it should confirm that values written through the properties read back unchanged, including TimeAdjustmentMode's offset.